The CAN pinout table code in the PDF export is confusing to read. It loads the Arial font file through `arialFileName`, yet the font variables are named as if they were Courier. Anyone maintaining the PDF generation is misled about which typeface the document uses. The other table builders have the same kind of naming problem: leftover "TTL" names in resolver and other tables, and an oddly spelled `Х_Name` parameter. I want names that match what the code actually does. The generated PDF and Excel output must stay exactly as it is now.

`CAN_PDFTable` builds a four-column PdfPTable for the CAN connector. It creates a BaseFont from `arialFileName` with IDENTITY_H encoding and no embedding, then wraps it in a 12-point normal Font. That font goes into every Phrase and Paragraph in the table: the grey "CAN. " header spanning four columns, the Пин/Имя/Описание/Комментарий header cells, the rows for pins 1 through 9, and the footer cell that points to `CanPdf`. The variables holding these are `bfCourier` and `fntCour`. The names say Courier, but the file loaded is Arial, so they misstate the typeface.

The cause is plain stale naming. The variables probably kept their names after the font source changed. Nothing is broken at runtime, but the next reader could reasonably assume a monospaced Courier face and make layout decisions on that basis. The fix is to rename them `bfArial` and `fntArial` and update every use in the method. There are many uses, because each cell builds its own Phrase with the font.

I considered a bigger refactor. Every table method repeats the same font construction, so a shared helper for the Arial font is tempting, and so is collapsing the long AddCell sequences into data-driven loops. I am holding back from both. This pass is meant to be behaviour-neutral and easy to review. A rename keeps each method's structure identical, so anyone comparing PDFs before and after should see no difference. A shared font helper would also interact with the differing embedding arguments used across methods. One passes `false` and another passes `BaseFont.NOT_EMBEDDED`, and I do not want to unify those by accident.

The same cleanup applies beyond this method. In the step/dir table methods, `StepDir_PDFTable` and `StepDirSTM_PDFTable`, the parameter is spelled `Х_Name`. The first letter of that name looks like a Cyrillic Х rather than a Latin X. That is easy to mistype and search for, so I am making it `X_Name`. The resolver PDF method names its table `tableTTL`, which is left over from the TTL table. I am renaming it to `tableResolver` to match `NameResolver`, including inside the `SekondZapitka` branches. The Excel builders all take a parameter named `NameTTL` even when they describe a resolver, selsin, empty or step/dir table. Those become `NameResolver`, `NameSelsin`, `Name` and `X_Name` respectively.

For edge cases, everything touched is a local variable or a private method's parameter name. Callers pass arguments positionally, so call sites probably need no change. That is worth confirming with a build, and by checking whether any caller uses named arguments with `NameTTL` or `Х_Name`. I also have to make sure each rename is complete within its method. A leftover `fntCour` or `tableTTL` would fail to compile, so the compiler will catch misses rather than letting them slip through. The strings, column widths, padding, colspans and alignments all stay as they are.

To verify, the best check is a regression comparison. Generate the CAN, step/dir, resolver and Excel outputs before and after the change and confirm the text content and layout are the same. A lightweight test could build `CAN_PDFTable` with a sample name and check a few things: the table has four columns, the first cell holds the passed name, and the Cyrillic headers render with the Arial-based font.